When a printed job's invoice line is taken off the bill at Close Session (via Add Sale's Remove Product), the printed jobs list still shows that job's old price. Removed lines should show a price of zero, so the printout matches what the customer is actually charged.

The jobs query in PrinterJobBO (QUERY_JOBS) left-joins tInvoiceDetail on InvoiceDetailId and selects tInvoiceDetail.Price directly. Removing a product from the bill probably deactivates the detail row rather than deleting it, so the join still matches and the stale price comes through. I want the query to return the price only when tInvoiceDetail.Active is True and 0 otherwise, so I'll wrap it in an IIF aliased as Price. That keeps the column name callers expect. A job with no invoice line gets NULL from the join, and the IIF now turns that into 0. Whether that matters to callers that check for null still needs a look. QUERY_USAGE also selects tInvoiceDetail.Price, but I'm not changing the usage report here; it probably needs a separate look.

For the test, I'll extend the existing case where the job already has an invoice line with quantity 5. I'll set that line's Active to false through InvoiceDetailBO.update. Then I'll assert that GetPrinterJobs, filtered on the job's PrinterJobId, returns Price 0.0. That pins down that an inactive line no longer prices the job.